Browser sign-in must leave nothing behind when it fails, for example when another account is refused. Today the stored settings are supposed to roll back, but the transaction does not hold across the awaits, and the service's base address keeps pointing at the new host.

Right now the sign-in wraps its work in a plain `new TransactionScope()` and awaits several calls inside it. With the default option, the ambient transaction does not flow across those awaits. Disposing the scope after the continuation resumes on another thread can also fail. So the rollback the comment promises does not really happen. I am passing `TransactionScopeAsyncFlowOption.Enabled` so the scope follows the async flow. A separate problem is `_serviceOptions.BaseUri`. It is set in memory just before `SaveToken` so that `GetMeAsync` reaches the host from the identity token. It takes no part in the transaction at all.

I save the previous `BaseUri` before overwriting it. I wrap only `SaveToken` in a catch-all that restores it and rethrows. That way cancellation and the other-account refusal (which `SaveToken` probably raises) are covered, and the original exception type still reaches the caller. Earlier steps fail before `BaseUri` changes, so they need no restore. A test should check that after a refused sign-in the base address, token and account are all unchanged.